Configuration handling loses state and data when something goes wrong. If reading the config file fails, for example because the XML is malformed, the file stays unlocked when it was locked before, and a half-built document may be left behind. Saving before anything has been loaded writes a fresh default document over a config file that already exists, discarding its contents. A failed save also leaves a previously locked file unlocked. Load and save failures should leave the lock as it was and keep no partial document, and saving must never overwrite an existing config with defaults.

Today `LoadXmlDocument` unlocks the config file if `IsConfigFileLocked()` reports it locked, opens a `FileStream`, reads it inside an inner try/finally that only closes the stream, and calls `LockConfigFile()` again after that block. Any exception from opening or parsing skips the re-lock, so the file stays unlocked. Whatever `mXmlDocument` holds at that point also survives, probably a partly populated document. In `SaveXmlDocument`, when `mXmlDocument` is null the method builds a default document without looking at the disk, so an existing file is replaced by defaults. In the save error path, `cfgPreviouslyLocked` is declared inside the try, so the catch cannot see it and cannot restore the lock.

For loading I wrap the whole open-and-read sequence in an outer try. The catch sets `mXmlDocument` to null and rethrows, and the finally re-locks when the file was locked before. Using a finally rather than a second lock call in the catch means the success and failure paths share one re-lock. For saving I load the existing file first when the document is null and `File.Exists(GetCfgFileName())`, so only a truly missing file gets the default. I also move `cfgPreviouslyLocked` above the try, and in the catch I re-lock only if it was locked before and `IsConfigFileLocked()` now says it is not. That avoids locking twice when the failure happened after the lock was already restored.

If the load inside `SaveXmlDocument` throws, the save throws too and `mXmlDocument` stays null, which I think is right. Tests should check that after a load of a malformed file the lock state matches what it was and the document is null. They should check that saving with no loaded document keeps an existing file's contents, and that a save failure on a locked file leaves it locked.